Importing a second teacher's database goes wrong when that teacher's questions, groups or tests have the same local ids as items another teacher already imported. The import looks up a local id as if it alone identified the item. So the second teacher's items are taken as already imported: they are skipped, or linked to the first teacher's records. Each teacher's items should be told apart by that teacher's serie. Two teachers who both have question 1, group 1 and test 1 should each end up with their own question, group and test in the base, all correctly linked.

Today importaPregBase and importaGrupos each read the teacher's serie from the Serie table of baseprof into a local variable. They use it only when writing the new mapping rows. The lookups against relpreg, relgrup and relprue use just the local id. The filter is "IdPregProf = n", "IdGrupProf = n" or "IdPruebaProf = n". These mapping tables gather the rows of every teacher imported so far, and the existing test reads PreguntasProfesor back as pairs like S2:1. So a second teacher's question 1 finds the first teacher's row, and the count is not zero. The insert is skipped.

The same mistake goes further down the chain. importaPregEnGrupo takes the base group and question ids from whichever row matches the bare local id, so it links to the other teacher's records. The Curr, PSU and SIMCE test imports skip tests that are new. The distribution step takes the question from the wrong row. The key that identifies an item is really the pair of serie and local id, and every RowFilter has to match on both.

The hard part is getting the serie into the routines that never read it: importaPregEnGrupo, the three test importers and the distribution loop. I could have each of them open baseprof and run "SELECT Serie FROM Serie" again. That would repeat the connection and error-handling block many times, and some of these routines don't take a baseprof connection in the right place. Instead I'll hoist serie to a Public Shared field next to relpreg, relgrup and relprue, which are already shared state for the same import. importaPregBase and importaGrupos will assign to it, and reset it to an empty string before the read, rather than declaring a local. Every filter then becomes "Serie = '" & serie & "' AND ...".

This has a cost. The routines that don't read serie depend on importaPregBase or importaGrupos having run first for the same teacher. If they are called alone, they use a stale serie or an empty one. Callers probably always run the steps in order, as the new test does, but the call sites still need a look. The serie is also put into the filter inside single quotes. A serie containing a quote would break the filter expression. Series look like short codes, though that is an assumption. relpreg and the other mapping tables probably carry a Serie column, as the existing test's reading of PreguntasProfesor and GruposProfesor suggests, but how they are loaded still needs checking. If the column is missing, RowFilter throws.

Some behaviour near these filters stays as it is. In importaPregEnGrupo, id keeps its previous value when the view doesn't give exactly one row. In the distribution loop, preg keeps its previous value when the view is empty. The new filters make exactly one match the normal case again, so these fallbacks come into play less often. I'm not changing them here. Other helper files also change to REPLACE INTO for Asignaturas, which probably avoids clashes with seeded rows. That doesn't affect this logic.

The test should set up two teacher databases, series S1 and S2. Each needs question 1, group 1 linked to question 1, and Curr test 1 with a form and a distribution. Import both in turn through importaPregBase, importaGrupos, importaPregEnGrupo and importaCurrBase, and check that no dialog appears. Then the base should hold two questions, two groups and two tests, each with its teacher's name. The mapping rows should read S1:1 and S2:1. PreguntaEnGrupo and the distribution should point each teacher's group and test at that teacher's own question.